Chips whose sub-chip kind is 10 are not treated like the paired block chips (kinds strictly between 110 and 190) when a chip's children are cloned and relinked. Their end chips get lost or mislinked. Kind 10 should be handled the same way as that range.

Both checks, the one in the clone loop over `chip.SecondArray` and the one in the relinking branch on `pos`, test `GetSubChipKind > 110 && < 190 && != 10`. The `!= 10` part can never matter, because any value above 110 already differs from 10. So kind 10 always falls outside this branch. In the clone loop that means its `EndChip` is never added to `AceeptArray` next to the chip. In the relink code it takes some other path and is not paired the way block chips are. The condition was probably meant to include 10, not exclude it.

I'll rewrite both conditions as the range check OR kind equals 10. C# gives `&&` higher precedence than `||`, so the grouping comes out right without extra parentheses, though adding them would read more clearly. The two sites need to agree, or cloning and relinking will disagree about which chips carry an `EndChip`. I should check that kind-10 chips really have a non-null `EndChip`. A test should clone a chip containing a kind-10 child and confirm the child and its end chip are both present and linked in order. It should also confirm that kinds 110 and 190 themselves stay excluded.